The client class no longer builds. Its checks on scheduler tasks, and the way it picks the Media Center integration for the running Windows version, refer to enumeration members that do not match what the scheduler task and OS-detection types define. The scheduler loop, inbox filtering, queue state updates and outbox posting should compile and behave as intended. Each task type, action and state should map to its correct meaning, and each Windows version should still load the same integration as before, so recordings are scheduled, cancelled and reported properly.

The client currently compares and assigns enum values through names like SchedulerTask.Types.Container_Type, SchedulerTask.Actions.Record_Action, Forget_Action and Guide_Action, and SchedulerTask.State.Scheduled_State, Recording_State, Cancelled_State and Failed_State. At startup it switches on Common.GetOSType() using OSTypeWinXP, OSTypeVista, OSTypeWin7 and OSTypeWin8. These names do not resolve. The scheduler task type probably exposes its enums as SchedulerTaskType, SchedulerTaskAction and SchedulerTaskState with TT_, TA_ and TS_ prefixed members, and Common.OSType probably uses WindowsXP, WindowsVista, Windows7 and Windows8. I need to check both definitions before settling on the mapping. This is the same sort of build breakage as the LogLevels.Err reference in the main form and the IIf device id in the message constructor, so it belongs to the same cleanup.

The right fix is to point the client at the names that exist. Adding aliases or a second set of enums on SchedulerTask would be worse. Tasks are saved through the scheduler queue and posted through the outbox, and a parallel enum invites the wrong numeric values being written. I want one source of truth for the values that go out.

Most of the mapping is mechanical, but a few entries carry meaning, so I'll check each one. The only task type the client handles is the timer type. It is what ProcessTimerTask consumes and what OnTaskDeferred checks against SchedulerTimerTaskData, so Container_Type becomes TT_TIMER. Guide_Action becomes TA_VIEW, which fits the existing log text saying a view action isn't supported. Record and forget map directly to TA_RECORD and TA_FORGET. For states, a newly scheduled task becomes TS_PENDING and an active recording becomes TS_RUNNING. Both the cancelled path and the completed path set Cancelled_State today, and both become TS_COMPLETED. The two failure paths, the failed handler and the not-cancelled handler, become TS_FAILED. The cancelled and not-cancelled handlers also rewrite the action to TA_FORGET and attach a SchedulerTaskForgetActionData.

On the OS switch, each Windows version should keep its current assembly and type. Windows 8 still loads the Win7 integration and Case Else still leaves _media_center as Nothing. Only the case labels change.

Edge cases to watch: GetOriginalTask, the inbox scan for forget tasks, and the removal scan for record tasks all filter on type and action together. A wrong mapping there would quietly skip or remove the wrong inbox items instead of failing, so these need care. The same applies to the Select Case in the timer task processing, where a mismatched action would just do nothing. Beyond this class, other files that still use the old names need a look. The new SendSchedulerStateRequest and TaskStatus serialize whole SchedulerTask objects, so the state values written here end up on the wire.

A test should build a timer task with each action and confirm that record goes to ScheduleRecording, forget goes to CancelRecording and view only logs. It should check that GetOriginalTask returns Nothing for a non-timer task or a non-forget action. It should fire each media center callback and assert the resulting TaskState: scheduled gives pending, recording gives running, cancelled and completed give completed, and both failure paths give failed. It should also check that the cancel paths leave the action as forget with forget action data. If OS detection can be stubbed, it should pin that Windows 8 selects the Win7 integration.